The data-access class's default connection string is fixed to one server, database and login written in the source, so each deployment means editing and rebuilding the code. It should use the server, database and credentials from the application's configuration instead. The class also needs to answer to the name `MSDataTier`, which the rest of the code expects.

Today `MSDataTier1` starts with a `ConnString` literal naming one specific server, database, user and password. Only callers that use the string-taking constructor can reach anything else. The new `EasyPay.AppManager` loads `ServerName`, `DatabaseName`, `DbUser` and `DbPass` from appSettings, so I build the default `ConnString` from those static fields. I keep it as a field initializer rather than calling `AppManager.ConnectionString`. That property goes through the session-backed `CurrentDatabase`, and a bare `new MSDataTier()` may run outside a request. The default should mean "the configured database". Session-aware callers such as `DaoBase` already pass `AppManager.ConnectionString` through the `cString` constructor, which still overrides the default.

The initializer reads the statics each time an instance is built. If `LoadConfigFile` has not run yet, the string carries empty values, so startup probably has to call it early; I need to check that. `DaoBase` refers to `global::DAL.MSDataTier`, so I rename the class, both constructors and the finalizer together. Any other references to `MSDataTier1` still need a search. A test should check that a default instance, built after the settings load, carries the configured server, database and user, and that the `cString` constructor still overrides it.